Step 9 of the demo program never shows the signature check's answer on an unsigned build. The check throws, and a catch-all turns that into a "refused" line with an exception type name. With errors turned off, the check should just return a result, and the demo should print it directly.

Right now step 9 wraps MELRADEX_MsgToken(0x0123456789ABCDEF, false) in a try/catch. It prints "signature accepted" with the result, or "signature refused" with the name of any exception's type. On an unsigned build the exception path is the one that runs, even though RaiseError is false. The cause is in MELRADEX_MsgToken: it folds the public key token by indexing bytes 0 through 7, and an unsigned assembly has fewer bytes, so the indexing fails before any comparison happens. I am fixing that alongside: the loop stops at the array length, and a short token counts as a mismatch.

With that in place, the catch in the demo is no longer needed, and keeping it would be harmful. A catch-all that prints a type name would quietly hide it if the crash came back. So I call the method directly and print its result. Any exception that escapes now surfaces as a real failure instead of a tidy "refused" line. The step's comment still says the check refuses this unsigned build, which should still hold, so it stays. A test should confirm that on an unsigned build, calling with RaiseError false returns without throwing and reports no match.